Some of the networking code is hard to read because of poor names and small leftovers. The HTTP request-header setter takes its header value through a parameter named just `p`. The SMTP client's SSL flag is misspelled `useSll`, and its EHLO handling juggles two variables (`resp` and `respv`) for one reply. There is also a stray double semicolon after the error-page body. I want these tidied so the code says what it means and is easier to maintain, with no change to the headers, bytes or SMTP conversation the library produces.

The request-header overload of SetHeader takes an HttpRequestHeader and a string named `p`. It switches over the enum and forwards the string to the string-keyed SetHeader under the wire name, such as "Accept-Charset", "Content-MD5" or "TE". An enum value with no case sets nothing, as the doc comment says. The logic is fine. Only the name `p` is a problem: it tells a reader nothing, and in a switch with forty-odd arms the real subject of each call, the header's value, is the thing hardest to see. Renaming it to `value` fixes that. `value` is only a contextual keyword inside setters and event accessors, so it is a legal ordinary parameter name here.

I considered replacing the switch with a lookup table from enum to wire name. That would shorten the method, but it changes structure and puts the mappings at risk for what is meant to be a naming cleanup. I am keeping the switch exactly as it is, every case label and header string included, and changing only the identifier it passes along.

In the error-response builder, the statement that assigns Body ends with `;;`. The empty statement is harmless but looks like an editing slip, so I am dropping it. The body text stays the same: the status number, a space and the status code inside an html/body wrapper. Assigning through Body still sets Content-Length and Content-Type, as the comment there says.

The same readability pass covers the SMTP client. The constructor parameter `useSll` becomes `useSsl`, and it still feeds `_useSSL`. In the connect path, `respv` starts as null, is then overwritten by a copy of `resp`, and is later replaced by the second EHLO reply after STARTTLS. One variable named `ehloReply` can hold the first EHLO reply and be reassigned after the TLS upgrade. The flow stays the same: check for STARTTLS, upgrade, send EHLO again, then look for AUTH with LOGIN or PLAIN in the latest reply. The null check on the reply stays, and so does the else branch that compares the reply against GENERIC_SUCCESS.

Renaming a parameter is not fully free in C#. Any caller that uses named arguments, such as `p:` on SetHeader or `useSll:` on the SmtpClient constructor, will stop compiling. I need to search the solution for such callers and update them. Positional callers are unaffected. I also need to check that nothing else refers to the removed locals, though as method locals they should not escape the method. Doc comments or param tags that still mention the old names probably need updating too.

Since nothing should change in behaviour, tests should pin down the existing outputs rather than anything new. For SetHeader, a few enum values with unusual wire names (ContentMd5, Te, IfUnmodifiedSince) should produce exactly those header names with the given value passed through unchanged. A value with no case should leave the headers as they were. For the error response, the body should equal the expected html string, and Content-Length should match it. For the SMTP client, a scripted fake server that offers STARTTLS and then AUTH LOGIN in the second EHLO reply would confirm that the auth decision uses the reply received after the upgrade.